In placeCurrentBuildable, the placement cooldown is a literal 0.5 that has to be kept in step with build_cooldown by hand. If the configured cooldown changes, placement quietly keeps the old value. The reset should always follow the single configured cooldown. Two throwaway locals should also go.

Right now placeCurrentBuildable resets cooldownLeft to a hard-coded 0.5f once spawnOnGrid returns false, meaning a new piece was really instantiated. A comment explains that 0.5 seconds matches build_cooldown. That is the problem: the code relies on a comment to keep the two in sync. I'll assign BuildSystem.build_cooldown directly so there is one source of truth. Because I refer to it as BuildSystem.build_cooldown, it is probably a static field, though I should confirm its type before relying on it. The comment can then describe the link instead of pointing at a duplicated number. Nothing changes when spawnOnGrid returns true: no cooldown, no charge, no sync.

While I'm here, I'll inline the two flag locals that only hold the result of PlayerCharacter.Singleton.canBuy(component). One is in the method that returns it, the other is in the placement branch. Behaviour stays the same. A test should check that after a successful placement cooldownLeft equals build_cooldown, including after build_cooldown is set to some value other than 0.5, and that placing on a matching existing piece leaves the cooldown untouched.